The product-entity lookup has an unnecessary cast to IdentifiableModel inside the lambda just to read Name. That clutter makes the code noisier and suggests that a cast is needed. It should read the name directly, with the same behaviour, as part of tidying redundant casts across the wrapper code.

When this code finds the product entity definition, it takes the root data model's EntityDefinitions and calls Single with a lambda that casts each element to IdentifiableModel before comparing Name case-insensitively to "product". The elements' own type probably already exposes Name, inherited or declared, so the cast adds nothing except noise. I want to drop it and access e.Name directly. I still need to confirm that the element type gives Name without the cast; otherwise this won't compile. I also need to check that it is the same member and not a hiding or shadowed one, or lookup semantics could shift.

This fits the same cleanup I'm doing elsewhere: a redundant (DataEntity) cast after an as-check, and a double cast in the progress division. Behaviour shouldn't change. Single still throws if there are zero or several matches. Existing tests that cover product repeater updates should pass unchanged.